The banner ad stays on screen after a mission starts. It belongs to the menu screens only. The ad tests do not catch this because they call the ad helpers by hand and never walk the real route through the game. That route is main menu, mission list, character screen, Start, mission, pause, and back to the menu.

The wanted behaviour:
- The banner shows on the menus and is gone during a mission, including while paused.
- The rectangle ad shows only in the pause menu.
- A fresh interstitial shows on each return to the mission list.
- With the no-ads flag set, no ad is created anywhere along the way.

Right now both ad tests build the pause scene, add GoogleAdmobAds, wake it, and then between them call GoogleAdmobAds.HideBannerAd, ShowBannerAd and ShowInterstitialAd directly. That proves the static helpers toggle the fake BannerView and InterstitialAd objects. It says nothing about whether the game itself calls them at the right moments. When I follow the real route, nothing hides the banner on the way into a mission. LoadingScreen.LoadSelectedMission enables its renderer and hands off to GameDataScript.loadMission, and the banner is left showing over the mission.

The fix belongs in LoadSelectedMission. It should call GoogleAdmobAds.HideBannerAd before loading, and its comment should say why: the banner is a menu thing. The Start button could do it instead, or something in the mission scene as it wakes. LoadingScreen is the single place where a selected mission is handed over, though, so any other path that reaches it gets the same behaviour. It also sits next to loadMission, whose scene naming the comment already points to.

Since the bug was only visible by walking the scenes, the ad tests should walk the scenes too. I'll give the test class a scene loader keyed on level name:
- MainScene gets the ads object.
- MissionSelectScene gets the scrolling mission list.
- CharacterScene gets the Start button with its loading screen.
- Anything else is a mission with the pause menu.

Menu music goes in every scene. A small helper will set the selected chapter and mission to Chapter2 / Mission_3, load a level and run a frame. The Start button builder currently lives privately in the menu tests. It needs to move up into GameTest so both the ad tests and the settings tests can share it.

The main test should pin down each step:
- MainScene shows the banner, and the medium rectangle is created but hidden.
- Arriving at the mission list shows the first interstitial; probably the mission list triggers it as it loads.
- Start loads "Chapter2-Mission_3" with the banner hidden, and a second interstitial exists by then.
- Pause shows the rectangle while the banner stays hidden, and play hides the rectangle.
- Pause then menu, plus a frame, leaves the rectangle hidden, brings the banner back, and shows the second interstitial.

The no-ads test has an edge case: HideBannerAd now runs on every mission start, so it has to be harmless when no banner was ever made. I'll walk the same path with the flag set, check that the menu button really lands on "MissionSelectScene", and assert that no BannerView or InterstitialAd was created.

A related gap is in the same area. The music and sound settings are only read from PlayerPrefs when someone calls GetMusic or GetSound. On a fresh run the statics keep their defaults, so saved "off" settings would probably be ignored. MenuMusicScript.Awake should read both right after DontDestroyOnLoad. The settings test should check through the real Start-to-Mission_10 path that three things play on the first run: menu music, the start sound and the game music. After a reset and reload of PlayerPrefs, none of them should play.